Several problems in the anaesthesia record form need fixing. The induction-drug button crashes when the weight box holds "车床" or "卧床" instead of a number; it should fall back to the default weight as it does for an empty box. The unset-admission-date check only works under one date display format, so on machines with other regional settings the date is never looked up. The reported output total adds the liquid amount where the urine amount belongs. Handing over several selected anaesthetists at once does not reliably stamp every one of them.

In m_cmdInducementDrug_Click the weight is taken from m_txtWeight. Only an empty box falls back to s_fltDefaultWeight; any other text goes through Convert.ToDecimal, which throws on anything non-numeric. The weight box can hold "车床" or "卧床", probably noting that the patient could not stand to be weighed. Those two values crash the handler. I will send exactly those two strings down the default-weight path and leave every other value on the numeric path. That keeps the scope small. A general TryParse would also hide real typing mistakes, and the comment about the numeric requirement still holds for other text.

The admission-date check turns m_dtmInPatientDate into a string and compares it with "0001-1-1 0:00:00". That only matches when the thread culture prints dates in that exact format. Under other regional settings the unset date is never detected, the lookup by patient id through m_lngGetInPatintDate is skipped, and the minimum date goes into the report. The same string comparison guards the value that comes back in m_InhjalririaTime. Comparing both values directly with DateTime.MinValue matches the intent of the comment and does not depend on culture. The fallback to system time further down stays as it is.

The output total is m_dmlBloodOut plus m_dmlGetLiquidAmount(). The liquid amount is already part of the intake total, so it is counted twice and urine is never counted at all. Output should be blood loss plus urine, which means m_dmlGetUrineAmount(). That method name follows the existing getters, but I still need to check that it exists on the record control and returns a decimal, so the addition still matches m_dmlOutNumber's type.

In m_mthTurn the loop indexes into m_lsvAnaesthetist.SelectedItems while the body changes the items. The comment about not moving an entry a second time suggests that a first handover moves it. If moving or re-adding an item changes the live selection, the index shifts and some selected people are skipped or one is processed twice. I will copy the selection into an array before the loop and walk the array. The shared curTime still gives every person handed over in one click the same timestamp, and the "[" check still stops anyone from being stamped twice. I also need to check whether moving an item drops its selection, because that affects what the user sees after the click, though not whether everyone is handled.

Tests should cover four things. Both bed strings must give the default weight, and a numeric string must still be parsed. With a non-Chinese culture, an unset admission date must trigger the lookup by patient id. The output total must equal blood out plus urine. With several people selected, one handover must stamp each of them exactly once, all with the same time.